The summary comment on Body in Prefabs packs a detail about how a projectile's collider is sized and placed into the general description of what the method does. This makes the summary harder to read. The summary should describe Body's overall behaviour, and the projectile detail should sit beside the code that applies it.

Body's summary says the method gives the item its Position2D. For an enemy, it also adds a Character with the body collider on a child, and any other collider the item names goes on its own child. The same treatment applies to the projectiles and prefabs it names, which are built here first by recursing into Body and storing the result of b.Fill. Its sounds get a clip. In the middle of all that, a parenthetical explains that a projectile's collider is half a tile wide and centred on the point it flies from. That detail only concerns the later `if(item is Projectile)` block, which fetches `_collider` as a RectCollider.

I am moving that parenthetical to a short comment right above the projectile block and shortening the summary to match. Keeping the detail in the summary would leave it far from the code it describes, and a later reader could miss it there. This is a documentation-only change, so behaviour stays the same and nothing needs testing beyond confirming that it still builds.